The magnifier and zoom-preview code no longer builds against the ImageGear release we are moving to: the display enumerations it uses for alignment, scroll-bar mode and coordinate conversion have been renamed, and members like Left, Top, Auto, ToScreen and FromScreen are gone. The views should behave exactly as before. The target view stays aligned to the upper left with scroll bars shown when needed. The popup and the destination view still show the region under the cursor in the source view. Nothing should change for users beyond the library upgrade.

Today CopyDisplaySettings forces the target view to upper-left alignment, with ImGearAlignmentHModes.Left and ImGearAlignmentVModes.Top. The comment explains that centre alignment broke zooming. It also sets both scroll-bar modes to ImGearScrollBarModes.Auto and writes them back through UpdateScrollFrom. UpdatePopupImage and ScrollDestinationView both work from a mouse position. They take a point offset by half the popup size and convert it in the source view with ImGearCoordConvModes.ToScreen. They scroll the other view to 0,0, convert the point with FromScreen, and then ScrollTo the result. None of these member names exist in the new library. Left and Top, plus Never, ToDIB, ToWindow and ImGearFitModes.None, break in the companion WPF file.

The alignment and scroll-bar cases map directly. Left and Top become LEFT and TOP, and Auto becomes SCROLLBAR_AUTO. The surrounding logic stays as it is, including the UpdateScrollFrom call, which is still needed for the modes to take effect.

The coordinate modes need more care, because the old names do not say which way they convert. I go by the data flow, not the words. The point starts as a mouse position in the source window, which is a device coordinate, so the first conversion has to produce image coordinates: DEVICE_TO_IMAGE. The destination or offscreen view is first scrolled to the origin. The code comment says this makes the next conversion relative to the page start. Converting those image coordinates back to device space therefore gives an absolute scroll position for ScrollTo, so the second conversion is IMAGE_TO_DEVICE. A literal reading would turn "ToScreen" into image-to-device, which would feed window pixels in as image pixels and point the magnifier at the wrong place whenever zoom isn't 1:1 or the source is scrolled. The WPF file already follows this pattern. There ToDIB becomes DEVICE_TO_IMAGE and ToWindow becomes IMAGE_TO_DEVICE, and its comment adds the scroll offset back after the device conversion. That supports this mapping.

Other places need matching edits. In the WPF helper, Never becomes SCROLLBAR_DISABLE and FitModes.None becomes ACTUAL_SIZE. Any other use of the old enum members across the project also needs a look, since the compiler will flag them. I should still check each replacement for meaning, not only that it compiles. It remains to confirm that ACTUAL_SIZE really means no fitting and that the integer values of the new members don't matter anywhere, such as serialized settings.

A test should hover over a known spot in a zoomed and scrolled source view. The popup and the destination view should then show that same region, centred as before. The test should also check that the target view is top-left aligned, shows scroll bars only when the content overflows, and that the WPF preview view shows none.